The bundled font resolver keeps its own dictionary of font bytes behind a lock, so a process-wide singleton holds extra state and locking for data that is probably already cached by the PDF library that asks for it. I want the resolver to simply hand back the embedded font bytes when asked, with the same results and errors as now.

Today `GetFont` returns null for any face other than `RegularFace` or `BoldFace`. For those two it takes `facesLock`, checks the `faces` dictionary, and on a miss reads the manifest resource into a `MemoryStream` and stores the array. It throws `InvalidOperationException` if the resource is missing. Callers all share one cached array per face. The font library most likely asks for each face once and keeps the bytes itself, so this cache probably just duplicates memory and adds a lock for little benefit. Sharing one array is also fragile, because a caller that writes to it would change what later callers get.

I'll delete the dictionary and the lock and read the resource on every call, returning a fresh array. The null return for unknown faces and the missing-resource exception stay the same. If the library does call `GetFont` repeatedly, the cost is a small resource copy each time, which I can accept. Tests should check three things: both known faces return non-empty bytes, an unknown name returns null, and repeated calls return equal content in distinct arrays.